Four test classes that drive 003 and 004 (MenteTests, CalcTests, BunsekiTests, MasterTests) each repeat the same setup and teardown: a temp folder, a fresh database, a named log, then disconnecting and deleting the folder. Any fix to that lifecycle has to be made four times. Each class should keep only its own seed data and any extra cleanup.

Right now each of these classes implements IDisposable itself. It holds a random temp dir and a `clsSystem(False)`. Its constructor creates the folder, sets `sys.db = NewDb(dir)` and sets `sys.log = New clsLog(dir, name)`. Its Dispose calls `disConnectDatabase` and then deletes the folder recursively. The only difference between classes is the log name. MasterTests also opens a form and has to dispose it before the database goes away.

I'll put an abstract base next to TestDb. It takes the log name in a protected constructor and exposes `dir` and `sys` as protected. The classes keep their INSERTs in their own constructors. Those INSERTs still run after the database exists, because the base constructor runs first. Dispose is Overridable so MasterTests can dispose `frm` first and then call `MyBase.Dispose()`. The order matters there: the form must close before the database disconnects and the folder is deleted. I prefer a base class to a shared fixture because each test still needs its own fresh database. The tests should still pass unchanged, and no temp folders should be left behind.